When a bad entry is typed into the number-of-slave box in the controller settings panel, the form's lock stays held after the parse fails. Later handlers that take the same lock can then block for good. The lock should always be released, whatever the input.

In both handlers for Tb_ControllerSettings_NumberOfSlave, the code calls Monitor.Enter(this) and then runs Convert.ToInt64 on the textbox text, shifts the result left by 8, sends it to the controller and stores lastvalue. After that it calls Monitor.Exit(this). A comment says fractional entries are meant to be refused "through the catch". So an exception from Convert.ToInt64, such as a FormatException or OverflowException, is expected, and when one is thrown it skips Monitor.Exit. The monitor on the form stays held, and any other thread that later enters it hangs. Because monitors are reentrant, the UI thread itself can probably re-enter without trouble, which hides the bug.

The fix I want is to wrap the body in try/finally so that Exit always runs. I am keeping Monitor.Enter before the try on purpose, so a failed Enter never leads to an unmatched Exit. Switching to a lock statement would do the same job, but keeping the explicit calls leaves the existing comments untouched. A test should feed non-numeric or fractional text and then check that another thread can still acquire the monitor.